The screen-adaptation classes, such as the manager that holds the base width and height and the components that rescale things when the screen changes, use the name "Telmelix". That name doesn't say what they do. They handle portrait/landscape orientation and screen fitting, so the names should say so. Every controller that reads the base dimensions has to keep compiling and behave exactly as it does now.

The WebViewSSController takes its margin rate and its tablet/phone scale from SSTelmelixManager.Instance.baseWidth. It divides Screen.width, or a height clamped by MAX_RATIO, by that value. The manager keeps a list of SSTelmelix components and calls UpdateTelmelix(isPortrait) on each one whenever the screen size changes. The only problem is naming: "Telmelix" is unclear and hides the orientation purpose. I'm renaming the manager to SSOrientationManager, the base class to SSOrientation, and the override to UpdateOrientation. This is a plain rename, not a wrapper or alias, so the old name doesn't stay around.

In this controller the arithmetic stays exactly the same, including the 0.6766667 threshold and the margin constants. Only the class reference changes. Every subclass and every caller has to move together or the build breaks. That includes OpeningSSController, SSPanelPosition, and the fit-screen and scale-clip components. Scene and prefab references to the renamed scripts probably need a look too, because Unity binds components by script and could lose the serialized _baseWidth and _baseHeight values. A check should confirm that the scale and margins match the old values for both the tablet and phone ratios.